Several test classes each keep their own private copy of the same small helpers: tapping a game object on screen and then letting a few frames pass, reading what is currently being said from the sounds under the camera, and moving a world's clock forward. The copies differ only in how many frames they wait after the tap, and they have begun to drift apart. The counter tests should use single shared versions of these actions, with each call saying how many frames it waits, so the tests read the same way and any fix lands everywhere at once.

The counter tests define two private static helpers at the bottom of the class. `Tap(BkCounter)` touches the screen point of the counter's game object, runs until `Host.Touching` is false, and then runs one more frame. `Spoken()` lists the children of `Camera.main`'s transform and strips the "Sound : " prefix from their names. The same `Spoken()` appears word for word in the drawing/total tests. The market tests have their own `Tap(GameObject)` that waits 60 frames and their own `Elapse`. The house tests tap with waits of 150 or 5 frames, and `PickApple` inlines the same touch loop with 20 frames. It is one idea, copied several times with a different number of trailing frames.

I am collecting these into shared helpers. `Spoken()` and `Elapse` move to the static `Treasure` class next to `PickApple`, because they describe the treasure world's state. The tap becomes a general `Game.Touch(gameObject, frames)`, because it concerns input and not any particular screen. I am not adding a shared `Tap(BkCounter)` overload. Callers pass `counter.gameObject` directly, which keeps one signature for every kind of target. I am also not fixing one shared frame count. The waits really do differ between callers, so the count stays a parameter, and existing behaviour carries over exactly by passing the old value. Here that value is 1 for every tap on the apples and fish counters.

In this file every `Tap(x)` becomes `Game.Touch(x.gameObject, 1)`, every `Spoken()` becomes `Treasure.Spoken()`, and both private helpers go away. I still need to confirm that the shared touch keeps the old order of steps: touch, wait until no longer touching, then run the given frames. The "say 12 only once" test depends on a second tap within 10 frames not starting a second voice, so the timing has to stay the same. I should also check whether the `System.Linq` import in this file is still needed once `Spoken()` is gone.

The existing tests are the proof. Counter taps must still produce "7" and "12" within 60 frames. A repeated tap must leave a single "12" in `Treasure.Spoken()`. The written fish 3 must still be counted. A tap must also still work once the earlier "12" has finished playing.